The variable holding the image prefix in the PPT-to-PNG converter is named as if it were a path, though it only holds the source file's name without directory or extension. This misleads anyone reading or extending the export loop. Rename it so the name matches what it holds. Output filenames and behaviour must not change.

Right now the code calls Path.GetFileNameWithoutExtension on srcFilePathName and stores the result in dstFilePath. The comment above says data/test.ppt gives "test", so the value is a bare name. In the slide loop, which runs from 1 up to and including pptPres.Slides.Count, that value is joined with dstDir, "/", the slide number padded by "D3", and ".png". It is used both for the Console.WriteLine and for the Export call. Calling it a path invites someone to prepend a directory twice or pass it where a full path is expected. Renaming it to dstFileName fixes the naming and needs no other logic change.

It is purely a rename, so I only have to update every use. Within this method those are the declaration, the console line and the Export argument. The empty-slide branch that writes PPT2PNG/ppt_temp probably doesn't reference it, but I'll confirm. A check should show that output names stay the same, for example test001.png under dstDir.